When a dossier is linked to several standards (étalons), the one sent out is the link with the highest NoOrdre. It should be the one with the lowest order, because a lower NoOrdre means higher precedence. Today the wrong standard is chosen.

Right now the method builds a LienDossierEtalonInterop to send, then sorts listeLien in descending order of NoOrdre. It sorts in place, so the caller's list is reordered too. Every later "first" pick in the method, such as how lienDossierEtalon2 gets set, therefore lands on the link with the highest order. The fix is to flip the comparison to a.NoOrdre.CompareTo(b.NoOrdre), so the first entry is the lowest order. I also update the comment, which spells out the in-place side effect and the meaning of "first". I keep the in-place sort rather than copying the list or using a LINQ min, because the comment documents it as intended. Callers that rely on the reordered list will still need a look, since they will now see ascending order.

Ties on NoOrdre remain unstable, because List.Sort is not stable. A single-item list or an empty list behaves as before. A test should pass links with mixed NoOrdre values and assert two things: the selected link has the minimum order, and the caller's list ends up ascending.